If a second adjust starts before the first write sequence finishes, the earlier sequence stays registered with its state-changed handler still attached but no longer tracked. Its callbacks can then act on the new adjust. Starting a new adjust should fully release any earlier sequence.

Right now the adjust path overwrites objSequence and strCurrentSequence on every call with a non-empty sequence name. The existing comment already admits the problem: if an earlier adjust is still running, its sequence loses its only field reference while OnWriteSequenceStateChanged is still subscribed and the sequence manager still holds it. When that orphan later changes state, the handler probably runs against fields that now describe the new sequence. It could unregister the wrong identifier or clear blnWriteActive too early.

Before registering the new sequence, I'll check whether objSequence is non-null. If it is, I'll detach the handler, unregister it by Identifier, and reset blnWriteActive. This is the same cleanup the completion branch in the state handler already does. For the null check to mean "still in flight", the completion branch also has to set objSequence to null after it cleans up. Otherwise a finished sequence would be unregistered a second time. A test should start two adjusts back to back and confirm the first one is unregistered exactly once and raises no further callbacks. It should also check that an adjust started after a normal completion does not unregister anything again.